Every game prefab builder in GamePrefabs hides its anchor transforms with its own hand-written loop that disables each renderer. The same few lines are copied across many files. Hiding anchors should be a single shared, one-line step, so the builders stay short and consistent.

In the Brainstorm builder, after AddGame creates m_GamePositions, a foreach walks every position Transform and sets renderer.enabled to false. The same loop appears almost word for word in the other builders. Some run it over a field array. Others build a throwaway new Transform[] of named fields, or wrap it in an outer loop over several arrays. One builder disables a single transform directly. This copying is the whole problem. The fix is a shared GamePrefabs helper that takes params Transform[]. It then accepts an existing array such as game.m_GamePositions, a list of separate fields, or one transform, and the call sites lose their temporary arrays.

In this file the call just replaces the loop, and the wiring that follows stays untouched. The helper has to keep the current behaviour. Each anchor still needs a renderer, so a missing one fails as it does today. A test should check that every entry in m_GamePositions ends up with its renderer disabled.